The Company Data Auditor reports the wrong exception status for two review options. TaxReconciliationExceptions and POSOutlet each return the other's check. Users may see exceptions flagged under one review when they belong to the other, or miss real ones. Each option should report its own exceptions.

In the switch over CompanyDataAuditorReviewOptions, the TaxReconciliationExceptions case currently calls TaxCodeExceptionsCashExist. The POSOutlet case calls TaxCodeReconciliationExceptionsExist. Going by the method names, these two calls are swapped, so each review reports the other one's result for the given fromDate and toDate. The fix is to exchange the two calls: reconciliation exceptions go to TaxCodeReconciliationExceptionsExist, and POS outlet goes to TaxCodeExceptionsCashExist. I'm not renaming enum members or service methods. The names already describe the intent, and other callers probably depend on them.

The existing test asserted against POSOutlet where it really meant the reconciliation check, so it has to follow the fix. The assertions before and after the SaleEvent rows are added should target TaxReconciliationExceptions. A new assertion should show that POSOutlet is true once those sales exist. That pins down that the two options now differ in outcome on the same data.